After the player passes through the City5 gate, input stays in single-lane mode in every later scene. Entering any other scene should bring back normal multi-lane controls along with the run camera, so lane switching works again after leaving City5.

When the player passes a gate, GateProp shows the target scene through SpaceController. For SceneType.City5 it calls SetInputModel with InputLaneModel.SingleLane on PlayerController's playerInputController. For every other scene it only sets the PlayerCamera to CameraType.Run and never touches the input model. That means single-lane mode, once set, is never undone. A run that goes through City5 and then reaches another scene keeps single-lane input, and that scene expects multi-lane steering.

The fix is to set InputLaneModel.MultiLane explicitly in the else branch, right next to the camera reset, and to update the comment to match. I prefer setting it every time over remembering the previous mode. Every non-City5 scene wants multi-lane input, so setting it when already multi-lane does no harm, provided SetInputModel tolerates being called with the current mode. That still needs a look. A test should pass the City5 gate and then another gate, and confirm that the input is multi-lane and the camera is Run.